Right now the UTC-offset adjustment only works when the timestamp is in the first column. If a table has the event value first and the date/time after it, nothing gets shifted and the times stay in local time. The shift should apply to whichever column holds the date/time, and every other column should stay as it is. Tables with no date at all should still come back unchanged.

Today adjust_for_utc_offset assumes column 0 is the timestamp. For each row it runs DateTime.TryParse on x_row[0] and writes the shifted "yyyy-MM-dd HH:mm:ss" value back into column 0. Take a table laid out as event, then date: column 0 holds something like "7", the parse fails on the first row, and the method returns dt without touching anything. So the time is never converted. The cause is the hard-coded index, not the parsing itself.

My fix is to work on the first date/time column, held in idx, and use idx for both the parse and the SetField call. Other columns must not be reformatted. The early return on a non-date value stays as it is, so a later bad row still leaves earlier rows shifted, because dt_out is the same object as dt. I also need to update the doc comment and the inline comments so they stop saying "column 0". A test should check three things. A date-first table still shifts column 0 and leaves column 1 alone. An event-first table shifts column 1 and leaves "7" in column 0. A table with no date comes back unchanged through datatable_to_SSV.